The export flow in the feature grid panel uses confusing names on the file export dialog. The factory is called GetInstanceFromOwnerParent, and the setup step is called InitialDirectory(), which sounds like the directory property. The dialog API should read clearly at call sites. How the dialog behaves should not change.

In HandleExportRequest, the panel builds a FileExportDialog. It passes the parent form, two boolean flags, and the filter, initial directory and suggested name from the event args. It then tags the dialog with the parent form and calls InitialDirectory() before ShowDialog. If the result is OK, the chosen filename goes into e.Filename. The method InitialDirectory() is easy to mistake for the InitialDirectory value that is already passed in, even though it actually prepares the dialog. The long factory name also hides that this is just a creation step. I'm renaming them to Create and Initialize. The arguments and the call order stay the same, so the behaviour is unchanged.

The renames live in FileExportDialog itself. I also need to search the project for any other caller of the old names and update those too. Tests should confirm that an OK result still sets e.Filename from GetFileName. They should also confirm that cancelling leaves the filename unset.